The document template window is hard to maintain because several of its fields are named for something other than what they hold. The menu named for table mode is shown when a single image is selected. The one named for normal caret mode is shown inside tables. The "read-only panel" is really the save button, hidden after a template loads. The component container and the command controller also have misleading names. Each of these members should carry a name that says what it is, and the names should match across the other editor forms that build the same objects. Behaviour should stay exactly as it is.

Today DocumentWindow wires its editor through six fields whose names do not match their roles. On load, EditorSettings is assigned as the editor's CommandControler and started. ReadOnlyPanel, a ToolStripItem, is set invisible once the RTF template has been decoded from Base64 and loaded. The designer code makes that same item a ToolStripButton on the main toolbar and wires its Click to OnSaveClicked, so it is the save button. UpdateSelectionState picks a context menu. A one-element selection holding an XTextImageElement gets CaretTableMode. A selection in a table gets CaretNormalMode. Everything else gets ViewModeSetting. Dispose releases ResourceHandle, which is the designer's component container.

The cause is naming alone. The logic is right, but anyone who reads "CaretTableMode" assumes it is the table menu and edits the wrong one. The comments inherit the same confusion: "The ReadOnlyPanel is hidden only after loading" describes a save button. I could leave the names and add comments to explain them. But the comments would then contradict the identifiers on every line, and the problem would come back at each use site. A straight rename fixes the source.

I am choosing the conventional names on purpose. The container becomes components, which is what the WinForms designer expects. The others become commandController, defaultContextMenu, imageContextMenu, tableContextMenu and saveButton. The other editor forms create the same triplet of ContextMenuStrips and a WriterCommandControler under their own unrelated names, such as pendingPosition, holder068 and formValue008. Giving all of them the same four names means the selection logic reads the same way wherever it appears. I am keeping the rename to these members and the position label in the App.Documents form. The many FormStateNNN placeholder fields stay as they are, because nothing here depends on them and renaming them would only blur the review.

The designer file has to change in step: the field declarations, every constructor call that passes the container, the toolbar wiring, and the Click hookup. I also plan to change the button's Name string from "ReadOnlyPanel" to "saveButton" so it matches the field. That string is visible at runtime, though. Anything that finds the item by name, through Controls.Find, saved layout or settings, or resource keys in a .resx keyed on the old field name, probably needs a look before I change it. The same goes for any reflection over field names, though I expect none. The Dispose comment should describe the designer's components rather than a "resource handle".

The edge cases belong to the unchanged logic, and I want them to survive the rename intact. A backwards selection has a negative Length, and Math.Abs still makes a single image match. The image check still returns early, before the table checks run. A null or empty stored template still leaves the editor on a blank document, and the save button is still hidden afterwards.

A test should check the menu routing. A single selected image, selected forwards or backwards, should give the image menu. A selection of table cells, or a caret inside a table, should give the table menu. Any other position should give the default menu. A second test should confirm that the save button is hidden after load, whether or not template text was present. A third should confirm that disposing the window disposes the container, along with the menus and command controller it owns.